The video app has two problems on its list screen. The Latest Videos menu entry shows the same list as All Items rather than the newest videos. The featured video ad's row cannot play anything, because the ad's target video is never attached to the row. The channel link on that row also has no channel behind it. Latest Videos should list the 20 newest videos, newest first, whatever list sort the user has chosen. Tapping a featured ad's title should play the video its target names. Tapping its channel text should do nothing.

Today the menu handler lets MenuOptions.Latest fall through to the AllItems case, so it calls ItemList(ItemListType.All). A comment justifies this by saying GetYoutubeItems serves no list of latest videos. The data layer does have a branch pattern for capped lists, though: most-viewed orders by ViewCount desc with limit 20 and ignores SortOrder. I want Latest to map to ItemListType.LatestStories. In the query builder, that type gets its own branch ordering by A.ItemID desc with limit 20. ItemID is probably the best proxy for recency we have. Ignoring the user's sort keeps "latest" meaningful. I would rather not reuse the Recent branch, which probably means something else.

For the featured ad, the code that builds an AppYoutubeItem from an ad item sets the title, thumbnails and Featured flag, but never sets VideoID. The featured app ad already treats TargetURL as the thing to show, so for the video ad I'll assign TargetURL to VideoID. Tapping the title should then go through the normal play path, which fires the external intent carrying the video id.

Once that row is tappable, its channel text becomes a crash risk. TxtChannel_Click calls ToString on the ChannelID tag, and the ad row probably has no such tag. I'll cast the tag to string instead and return early when it is null, so the tap does nothing and the screen stays put.

In the tests, FeaturedVideoAdComesFirst should seed an ad with a real TargetURL. It should then assert that tapping the ad's title raises an external intent containing video_id for that target. After going back, tapping the ad's channel text should leave VideoItemListActivity current. The title-descending sort test should then navigate to Latest and assert the item IDs come out as 223 down to 204: exactly 20 rows, newest first, unaffected by the TitleDesc setting. The test's name should say so, and the class summary should mention the latest videos.